The profile screen, along with several other pages, is fragile when something goes wrong. Phone numbers with "03" anywhere in them are accepted, even when they don't start with it. When a background request throws, the loader is hidden and an alert is shown from a background thread. This can crash the app or leave the spinner stuck. A null API result produces a generic "Some error occured" alert. A failure in one flow is silently swallowed. The image stream is never released. All of these should fail cleanly and predictably.

In this view model, `IsValidNum` checks that the number has 11 characters and uses `Contains("03")`. That accepts numbers like "12034567890", so it should be `StartsWith`. One catch block near line 94 is empty, so the user gets no feedback when that operation fails. I'll show the same "Some Error occured" alert there. In `HandleImage`, the picked image stream `img` is copied into a MemoryStream and then never disposed. I'll dispose it once the bytes are read.

The larger problem is threading. The save/update work runs inside a `Task.Run`-style lambda. Its catch block calls `LoaderHelper.HideLoader()` and `DisplayAlert` directly, which touches UI from a worker thread. I'll wrap both in `Device.BeginInvokeOnMainThread`. I could instead marshal the exception out and handle it in the `ContinueWith`. However, the continuation already branches on `result`, and a local main-thread dispatch keeps the change small. The same pattern appears in several pages and a helper, so they should all get the identical treatment to stay consistent.

After an exception, `result` is probably still null. The final `else` in the continuation would then show a second "Some error occured" alert on top of the exception alert. Making it `else if (result != null)` assumes a null result comes only from the exception path, and that path already handles the UI. The cost is that if `result` is null without an exception, nothing is shown, so the catch path must be the one hiding the loader. Tests should cover these cases: a number starting with "03" passes and one merely containing it fails; an API exception produces exactly one alert and hides the loader; a non-success result still shows its message.